The handler for reset-dirty report messages still builds its report event with the `ReportEvent` type from the outer `garvino.dm` namespace. The listener and the other handlers in `garvino.dm.deviceapi` use that namespace's own `ReportEvent`. This handler should produce the same event type, so reset notifications reach application listeners consistently.

Today `ResetDirtyReportMessageHandler` declares its static field `e` as `garvino.dm.ReportEvent`. Its static constructor creates that event with `DmListener.getInstance()` as the source and type 7. The listener it reports to has `resetData(ReportEvent e)`, which forwards to `mobiManager.fireResetData`, and that `ReportEvent` resolves to `garvino.dm.deviceapi.ReportEvent`. The next/previous page and report handlers already build the deviceapi type. So this handler is the odd one out and probably cannot hand its event to `resetData` at all.

The smallest fix is to change both the field type and the constructor call to the fully qualified `garvino.dm.deviceapi.ReportEvent`, keeping the source and the value 7 unchanged. I could also rewrite the class in the style of the newer handlers and use a named constant. I still need to check which `ReportEvent` constant, if any, equals 7 before doing that, so for now I keep the literal.

Static initialisation stays safe, because `DmListener` creates its instance eagerly. I should search for other remaining uses of `garvino.dm.ReportEvent`. A test should check that the handler's event is the deviceapi type, has the listener singleton as its source and has type 7.